Saving a scheduled or emailed Leave/Permission daily report breaks when several organisation levels are selected. The level IDs are comma-separated, and commas also separate the saved filters. Reopening or running the saved schedule then misreads its filters. The saved selection should restore exactly as chosen.

When the report's filter string is built, `@LevelID=` is followed by `strlevelid` as it stands, and each `@name=value` pair ends with a comma. If more than one level is chosen, `strlevelid` is a list like "1,2,3,4". The commas inside it look the same as the commas between pairs. So whatever splits the saved filters on commas probably gets stray pieces, and every later parameter shifts position. My fix is to store the level list with "~" instead of commas. This matches the `@LevelID=1~2~3~4` form the muster roll schedule test expects. Changing the separator for the whole filter string would be the other option, but every reader of these strings depends on commas, so that change is too wide.

A single level has no comma and is stored as before. Whatever reads `@LevelID` back still needs a look, both the restore code and the scheduled run, to make sure it turns "~" back into commas. I should also confirm `strlevelid` can't be null at this point, or `Replace` will throw. A test should save this report with several levels selected and check two things. The hidden filters should contain `,@LevelID=` followed by a tilde-joined list, and reopening the schedule should bring back every other field unchanged.